The news feature fails when the current culture has no region, such as "qu". CreateSpecificCulture gives nothing usable for it, and the news view model assumes a "language-region" name. Such a culture should still get news, or the error page, instead of failing.

Today the view model splits CurrentCulture.Name on '-' and reads cultureSplit[1] for the region. It does this both where it builds the shown news list and in the later filtering pass. Until now CurrentCulture returned whatever CreateSpecificCulture gave, so for such a culture the name was empty and there was no second part. I am changing the localization manager to keep a neutral culture when CreateSpecificCulture yields an empty name. That means "qu" can now reach this code, and indexing [1] would throw. I use an empty region when there is only one part. Items for language "qu" with an empty region then match, the same way "fr-CA" matches items with an empty region.

The news service also needs a look. It probably can end up with _newsPageControl still null after loading, for example when the news is held back. So UpdateNewsData and ShowPopUpFromPosition should return early rather than dereference it. Tests should cover picking a "qu" item, showing the load error page under "qu", and showing no popup when an expired item is held back.